The apparatus info panel no longer compiles against the updated reference-data and language APIs. Apparatus quality can no longer be passed straight to the icon-quality setter, and the language lookup method has a new name. The panel still needs to show the apparatus icon, quality frame and coloured "name +level" label exactly as it does today.

Right now the panel resolves the ArmyApparatus and its Actor, sets the icon, and passes armyApparatus.AppQuality directly to RefIcon.SetIconQuality. It then builds the name label from SLGLanguageSqlite.instance.getLanguage(Appname), " +" and AppLv, coloured through GetQualityString with AppQuality cast to EnumQuality via sbyte. The AppQuality field is probably no longer a type that converts implicitly to int, so that call breaks. The lookup has also been renamed to GetLanguage. The same kind of break shows up elsewhere: other apparatus views need an int cast on AppQuality, building-upgrade views need one on CostTime, and IsAchieveRequireLevel now takes a bool.

I will add an explicit (int) cast at the SetIconQuality call rather than change the setter's signature, because other callers are being fixed the same way. I will keep the existing (EnumQuality)(sbyte) path for the label colour untouched and switch to the renamed GetLanguage. Any other callers of the old lookup name still need a check. A test should confirm that each quality value picks the same frame and label colour as before, and that the label text keeps the "name +level" format.